The code that turns a certificate's distinguished name into key/value pairs uses opaque local names like `array` and `sp`, so it is hard to follow. The wanted outcome is clearer variable names with exactly the same parsing behaviour. This is part of a wider naming cleanup.

The method splits `name.Name` on commas. It trims each piece and splits it on '='. Only pieces that yield exactly two parts are kept. A new key is added to the dictionary, and a repeated key such as two OU entries gets its value appended with ", ". The logic is fine for what it documents. The names are the issue: `array` says nothing about what it holds, and `sp` reads like an abbreviation of "split" rather than a key/value pair. I'll rename them to `parts` and `pair`. That lines up with similar renames elsewhere, like `c` to `count` and `s` to `stream`.

This is purely a rename, so I won't touch the known limitations the comments describe. A value with an escaped or quoted comma still gets cut apart, and a value containing '=' is still dropped. Fixing those would change behaviour and belongs in a separate task. Nothing outside the method should reference these locals. Existing tests, if any, should pass unchanged. A useful check would pin "OU=A, OU=B" merging to "A, B" and confirm that a fragment without '=' is skipped.